Rolling treasure rewards from a box whose pool has an item costing zero or less can hang forever. Once that item is picked, the remaining budget never drops. The roll must always finish and still allow such items to appear in the result.

The method copies the box's reward list into `source` and loops while `cost > 0`. Each pass calls `PickTreasureReward(source, cost)`, subtracts `picked.Cost`, and adds the item to `result`. An item whose `Cost` is zero or negative never lowers the budget. If the picker keeps choosing it, the loop never ends, and the existing comment already admits this.

My fix is to remove such an item from `source` right after it is added to `result`. Every free item can then be taken at most once. The pool drains, and the picker's existing no-pick path (the early exit before the subtraction) probably ends the loop. I still need to check how `PickTreasureReward` behaves on an empty or unaffordable list. I prefer this over filtering free items out beforehand because they stay rewardable. A negative cost still raises the budget once, but only once per item.

I also need to update the comment. A test should cover a pool of only zero-cost items: the roll terminates and returns each item exactly once. Positive-cost items should still be rollable repeatedly, as before.